The exported bus configuration C file writes its numeric node fields, such as node IDs, vendor/product/version IDs, capability and slot counts, as bare two-digit hex like "0A" or "02". A C compiler reads these as decimal or rejects them. They should carry a 0x prefix so the generated tables compile and mean what they say.

The export code builds datContent by concatenating four spaces with a field's ToString("X2") value. Examples are nNodeID, nSrcNodeID, the sAuthSettings vendor, version, product and capability values, and the memory device address. The comment above these calls states plainly that there is no 0x prefix. In C that is the bug. "0A" is not a valid literal, and "10" would silently mean ten instead of sixteen. The cleanest fix is to put "0x" in the literal prefix of each Concat call. I will keep the X2 formatting as it is, and values of 256 or more still just produce more digits. I will also update the comment so it describes the new form. Fields that are written through a different conversion, like the authentication bool converted to a byte, still need a look before deciding whether they should match.

The existing IC test asserts the slave upstream and downstream audio slot lines as "02," and "04,". That expectation has to become "0x02," and "0x04,". The test should keep pinning the exact surrounding comment text and the CRLF layout, so the prefix is checked in the right place.